The cash server's plugin API implementation for V10Preview2 has to compile against both the V10 and the V10Preview2 API assemblies at once. Both expose types under the shared `IxteMex.Api...` namespace tree, so referencing both side by side makes type names ambiguous or unresolvable. The implementation files stop building.

We need these services (the operation service, notification service and related classes) to build cleanly against both API versions together. Existing plugins must keep seeing exactly the same public types and behaviour. Neither API assembly's public namespaces should have to change.

Right now this operation service file pulls in `IxteMex.Api.Data`, `.Data.Assortment`, `.Data.Common`, `.Data.Egais`, `.Editors` and `.Exceptions` through plain usings. It also spells out `IxteMex.Api.Data.Egais.ExciseStatus` in the tuple signature of `AddEgaisMarkStatusIntoQueue`. It sits inside `namespace IxteMex.Api.V10Preview2`, so it also picks up `IxteMex.Api` and `IxteMex.Api.V10Preview2` through the enclosing namespace. That only works while a single assembly answers for those names. With both the V10 and V10Preview2 API assemblies referenced, the compiler cannot tell which one a namespace or type path means.

I'll give each of the two assemblies an extern alias, `IxteMexApiV10` and `IxteMexApiV10Preview2`, and qualify every using that targets the V10 contract with `IxteMexApiV10::`. Renaming namespaces in one of the assemblies is not an option, because plugins compiled against them depend on those names. Dropping one reference would lose types this code needs.

Types in an aliased assembly no longer resolve through the global namespace. That means the enclosing `namespace IxteMex.Api.V10Preview2` stops bringing them in implicitly. So inside the namespace block I'll add usings for `IxteMexApiV10::IxteMex.Api` and `IxteMexApiV10Preview2::IxteMex.Api.V10Preview2`. Fully qualified names like the `ExciseStatus` in the tuple also need the alias prefix.

Some usings stay unaliased: `IxteMex.Api.Data.Delivery`, `IxteMex.Api.Extensions`, `IxteMex.Api.Ipc` and `IxteMex.Api.V10Preview2.Editors`. Those namespaces probably live in the server project itself or in another assembly. I still need to confirm each one before leaving it alone. Where a simple name could match in both the V10 and V10Preview2 namespaces, I may need an explicit using alias to pin it, as in NotificationService with `INotificationService`. The same edits apply to the other partials and helpers in this namespace, and the project file needs the alias assignments on the two references.

Behaviour must not change. `AddEgaisMarkStatusIntoQueue` should still throw `PermissionDeniedException` when `plugin.ModuleId` is not 21059501. The exception type a plugin catches must be the V10 one, as it resolves now.

The main check is that the whole project compiles with both references present. A test should pin that the types crossing the API boundary stay the V10 assembly's types. That covers the exceptions thrown, the `ExciseStatus` in the EGAIS tuple, and the return types of methods like `GetHostTerminalRestaurantSections`. Otherwise a plugin built against V10 would fail to match them.